When the giraffe reaches a boundary or water edge and picks a new heading, it snaps instantly to the new direction instead of turning smoothly. The same thing happens with the other animals (pig, lion, elephant, rhino, gorilla, frog, crocodile, rat). The animal should keep facing its current way and turn gradually toward the chosen heading, as the timed rotation command is meant to do.

In both the edge-of-area branch and the water-limit branch, the code takes `transform` as `tt`. That is the same object as the animal's transform, not a copy. It then calls `tt.Rotate(0, a, 0)` and keeps rotating in the loop while it probes `TransformDirection` for a valid point. After that it hands `tt.rotation.eulerAngles.y` to `RotEmirVerEuler` with 0.9f or 0.3f. By then the real transform is already at the target, so the interpolation has nothing to do and the turn looks like a snap. The probe loop needs the rotated transform to compute directions, so I'll keep that logic as it is. I'll save the rotation before the first `Rotate`, read the target yaw into a local, restore the saved rotation, and then pass the yaw to `RotEmirVerEuler`.

Another way would be to do the probing with Quaternion/Vector3 math and never touch the transform. That is cleaner, but it rewrites every probe loop, and the loops differ from one animal script to the next. The save-and-restore pattern fits the same way into each script. I'll apply it to every animal script that has this pattern. In rat2_sc the call sits inside the loop, so the restore goes there as well. A test should check that right after the steering branch runs, `transform.rotation` still equals the rotation from before, and that the yaw passed on is the probed heading.